Upper-casing Greek text with UpCase depends on an accent-stripping step that this class has to provide itself, and callers also want that step on its own. Text such as "Άλφα" should come back as "Αλφα", with the tonos gone and the diaeresis kept. Separately, RemoveNums should accept extra characters to remove as a plain list of arguments, not only as an array.

UpCase replaces "ς" with "σ", calls Atono() on the result, runs Strings.UCase and trims. It depends on Atono, which I am adding to StrTools as a public extension. Its empty or null case returns str.EsOrNull(), matching UpCase. I want a plain per-character lookup, not Unicode normalisation. Normalising to FormD and dropping combining marks would also remove the diaeresis, and I want it kept. So I map the accented vowels άέήίόύώ and their capitals to the bare letters, and map ΐ to ϊ and ΰ to ϋ. Every other character passes through unchanged, including ϊ and ϋ themselves.

For RemoveNums, I make removeChars a params char[]. Callers can then list characters directly after replcWith and allowChars. Existing calls that pass an array or null should still compile. RemoveX keeps its own signature.

Tests should pin down these cases. Atono("Άλφα") gives "Αλφα". "ΐ" and "ΰ" keep their diaeresis. Text without Greek letters is unchanged, and null or empty input follows EsOrNull. UpCase("άρτος") gives "ΑΡΤΟΣ". A params call to RemoveNums that lists characters to remove should remove them.